The test helper that reloads the player profile waits until the profile's data object reference changes. That is unreliable: a refresh may keep or reuse the same object, or swap it in before loading finishes. The helper should wait until the profile has actually finished loading.

Right now Reload captures PlayerProfile.Instance.data, calls Refresh, and then runs UnityHost.RunUntil with a limit of 200 until the data reference differs from the captured one. That ties the test to an internal detail, the assumption that Refresh always allocates a new PlayerProfileData. If Refresh fills the existing object, the wait times out even though loading succeeded. If a new object is assigned early and populated later, the wait ends too soon. Either way the tests built on Reload flake or fail for the wrong reason.

A better signal is the PROFILE_LOADED message sent through Messenger. I add a listener that sets a local flag, call Refresh, wait for the flag with the same limit of 200, and then remove the listener. The listener has to be registered before Refresh so a synchronous load cannot fire the event before anyone is listening. I keep the delegate in a variable so RemoveListener gets the same instance. If the assert fails, the listener stays registered. That only affects a test that is already failing, so I accept it.